The schedule actor label code uses two misleading names. A private field called `nameLable` is misspelled and actually holds the actor's display name, or the ID when there is no actor. A boolean called `inspectedBeforeAndHaveWitness` claims to track prior inspection, but it only checks for a witness while the label is expanded. Both names should say what the values really mean, so readers stop misreading the section-visibility logic. Behaviour must not change.

The private string field `nameLable` is assigned from `actor.GetDisplayName()`, falling back to `ID` when there is no actor. It is then passed into each section's `Initialize`. The name is misspelled and vague, so I'll call it `displayName`, matching the getter that fills it. The local `inspectedBeforeAndHaveWitness` is true when the schedule entry's `witnessID` is non-empty and the label is not collapsed. Nothing in it looks at past inspection, so "inspectedBefore" misleads anyone trying to work out why a section is shown. `expandedWithWitness` describes exactly the two conditions being tested. I'm only renaming, not restructuring the condition, because the visibility rule itself (show only the section matching `scheduleIndex` otherwise) is not in question.

The field is private and the boolean is a local, so the rename is contained here. I'll still search the class for any other use of `nameLable` to be sure. No behaviour changes. Any test that checks section visibility for collapsed versus expanded labels, with and without a witness ID, should pass unchanged.